The quest test step that uses the Silken Web on the Summon Circle still sometimes fails in loaded full-suite runs. Even three presses of E in a row can fail to start the "Destroy the Silken Mother!" objective, as happened in a CI run. The test should reliably reach that objective, so the suite stops failing intermittently.

Right now the test puts the player on "SummonCircle" once with GoTo(player, "SummonCircle", 1f, 700). It checks the three-line log, then loops up to three times, typing "E" and "wait 100" until Log()[0] reads "Destroy the Silken Mother!". The loop assumes the player stays on the circle between presses. A failure where all three presses missed suggests that assumption does not hold under load. Perhaps the player drifts off the circle, or the use check does not see them standing there at the moment of the press. I have not found the cause.

Rather than add more presses or longer waits, I will call GoTo(player, "SummonCircle", 1f, 50) at the start of each iteration. Then every press begins with the player freshly on the circle. The short 50 duration keeps each retry cheap, and the first 700 placement still covers the sight check's 10 s repeat. The loop bound stays at three, and the exit condition is unchanged. The comment needs updating to match this.